The product check that decides whether this component supports NPSH compares against product ids that don't match the release ids this project works with. It should build and turn NPSH on only for CivilStorm (dynamic), leaving WaterGEMS, WaterCAD and Hammer without it.

Right now the component takes an int `product` and switches on it. WaterGems, WaterCad and WaterHammer from `ProductKind` just break. CivilStorm sets `SupportsNPSH = true`. The trouble is probably `ProductKind` itself. Either this project can't resolve it, or its numbering doesn't line up with the product id callers pass, which I believe is an `HmiProductRelease` value. I still need to check how callers produce that int. I'll point the cases at `HmiProductRelease.WaterGEMS`, `WaterCAD`, `Hammer` and `CivilStormDynamic` rather than defining a local `ProductKind` to mimic the old one. A local copy could drift from the real release numbering.

I'll write the names fully qualified as `Syrofen.Support.Support.HmiProductRelease`. We sit inside `Syrofen.Water.Forms.Support...`, so a shorter `Support.` prefix would likely bind to the enclosing namespace instead. Products outside the switch still leave `SupportsNPSH` untouched. A test should pin that `CivilStormDynamic` enables NPSH and that the other three releases do not.